In the advanced-prompt dismiss helpers, the loop variable is called promptID even though it holds a whole IDAlert entry (an id plus its alert), not an id. That misleads readers. It should be named for what it holds, with no change in behaviour.

DismissAllAdvancedPrompts walks a copy of advancedPromptList and calls Alert.Dismiss on each entry. DismissAdvancedPromptByID walks the list itself and dismisses every entry whose Id equals the given id. In both, the loop variable is named promptID, yet the code reads promptID.Id and promptID.Alert from it, which makes the name confusing. I'm renaming it to idAlert to match the IDAlert type. This is a pure rename and fits the wider naming cleanup. I'm not restructuring anything. The copy in DismissAllAdvancedPrompts stays, because each Dismiss lets the awaiting ShowAdvancedPrompt remove its entry from the list. The null-id throw and the rule that duplicate ids close together also stay as documented.

Nothing outside these two methods refers to the loop variable, so no other code has to change. No test is needed beyond confirming that the code still compiles and that dismiss-all and dismiss-by-id behave exactly as they did before the rename.